The shared button-caption class covers only a few captions: adaptive column width, close, search and clear conditions. New screens need captions for adding, editing, grouting, clearing details, changing the forming worker, saving, OK/cancel and barcode binding. These captions should live in one place so every form shows consistent Chinese text and access keys.

Right now ButtonText in BaseResources holds only TSBTN_ADAPTIVE, TSBTN_CLOSE, BTN_SEARCH and BTN_CLEARCONDITION. The forms I'm building need toolbar items for new, edit, full-line grouting, partial grouting, clearing details and changing the forming worker. They also need dialog buttons for save, close, OK, cancel, bind barcode and clear barcode. I could hard-code these strings in each form's designer, but that spreads the captions around and lets the access keys drift. Adding constants here follows the existing TSBTN_ and BTN_ prefix convention.

Access-key clashes need care. TSBTN_GROUTING uses &Q, which BTN_SEARCH also uses, and TSBTN_CLEARDETAIL and BTN_CLEARBARCODE both use &C, like BTN_CLEARCONDITION. That works only if those buttons never appear on the same form, and I still need to check each form for that. BTN_CLOSE, BTN_OK and BTN_CANCEL carry no mnemonic, probably because dialogs bind Accept/Cancel buttons directly. The forms that use these constants change alongside this class.